The contact relation-state enum only knows a few values: Blocked, Deleted, NoRelationDisableInvite and a handful of others. Relation requests, imports and subscriptions use many more states and older names, and these have no value to map to. The enum needs to cover them so this data can be represented without loss.

Today the relation-state enum in the V2 contacts contracts stops at NoRelationDisableInvite = -4. Its existing members include Blocked, Deleted, Invited, Rejected and WaitInviteApprove. States such as New, Confirmed, Subscribed, Expired or DeclinedBySlave have no member. Names like Invite, Declined and RequestSend are used elsewhere for states we already have. Sibling enums (chat member status, user status, token status, gender, chat event type) are getting the same kind of extension, so this is one consistent effort.

I keep every existing value unchanged and put new positive states from 7 upward and new negative ones from -5 downward. That way stored integers still mean what they meant before. Synonyms become aliases (Invite = Invited, Declined = Rejected, RequestSend = WaitInviteApprove) instead of new numbers, because a separate value would split one state in two. One catch: aliases share a value, so ToString or serialization may print either name. Any consumer switching on the enum probably needs a review for the new members. A test should pin the numeric values, including the unchanged ones, and check that each alias equals its target.